When a patch is built from pending changes where a folder is renamed and a file in a sibling folder whose name starts with the same letters is edited, the sibling's server path must stay as it is. For example, renaming $/Proj/Lib to $/Proj/Core must not touch $/Proj/LibTests. Otherwise the patch points the edit at a path that does not exist.

The existing tests of BuildPatch cover file renames, edits, deletes and adds side by side, but none of them rename a folder. When a folder rename is pending, paths of other changes under that folder have to be mapped between the old and new name. I suspect that mapping decides whether a path is inside the renamed folder with a plain string prefix check. If so, $/Proj/LibTests/t.cs starts with $/Proj/Lib and would wrongly be turned into something like $/Proj/CoreTests/t.cs. The check has to match the folder itself or the folder followed by a separator, never a bare prefix. I still need to look at the provider code to confirm where that comparison happens and whether server paths and local paths share it.

The test sets up Lib and LibTests with one file each, checks them in, then pends the rename of Lib to Core together with an edit of LibTests/t.cs. It asserts that the recorded calls are exactly "RenameDir $/Proj/Lib $/Proj/Core" followed by "EditFile $/Proj/LibTests/t.cs t.cs". That pins both that the sibling path is left untouched and that the directory rename is reported as a single RenameDir. It also pins the order of the two calls.